Creating a new effect file, or writing the SCX template, can leave files locked open when something throws partway through. Later attempts to overwrite or delete the same file then fail until the application is restarted. Separately, the pan/tilt calculation for positions near the shooting height can produce NaN tilt values when the horizontal distance exceeds the height. That yields garbage angles in the generated output. File handles should always be released, and the tilt computation should stay well-defined for every position.

Right now, when the new .efx file is created, the FileStream is declared inside the try block. If the Write of the empty_efx resource throws, the catch logs, shows a message box and returns, but it cannot reach the stream to close it. The file stays locked. The SCX template path has the same shape: the BinaryWriter over outputFileStream is written, flushed and closed in sequence, so an exception in Write or Flush skips the Close. The tilt angle uses Math.Sqrt(shootingHeight² − pos_xy²). When pos_xy is larger than shootingHeight, the argument goes negative, Sqrt returns NaN, and casting the Atan2 result to int gives a meaningless value. That value then flows into the pan/tilt normalisation loop.

For the .efx creation I'll hoist the fs declaration above the try, initialise it to null, and close it in the catch if it was opened. That keeps the existing early return and error reporting intact. I'm not restructuring into a using block, since the catch already owns the failure path and this matches how the sibling code in other forms is being fixed. For the BinaryWriter, a try/finally around Write and Flush with Close in the finally is the minimal change. Closing the writer also closes outputFileStream, as before. For tilt, I'll clamp the Sqrt argument with Math.Max(0, …). Out-of-reach positions then get a tilt of 0 (Atan2(0, pos_xy) with positive pos_xy) instead of NaN.

The same handle-leak pattern exists elsewhere, in layout load/save, the library save path and the snapshot loop, and those are being handled in parallel. To test: a write failure during .efx creation must leave the file deletable afterwards. A position with pos_xy greater than shootingHeight must produce a finite, in-range tilt.